The single-number worksheet functions, such as hyperbolic cotangent, tangent, sine, the date-part extractors and others, are built on a shared base class that is being retired in favour of a different one. Session has to be moved onto the new base so it keeps compiling and evaluating as before.

Session currently derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and passes them straight to the base. It overrides GetMethodSpec(double, bool) to compute the hyperbolic cotangent from Math.Exp(x) and Math.Exp(-x). The doc comment says a zero argument gives #DIV/0!. The base is being replaced by PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose per-value hook is MinusKey1 with the same (double, bool) signature. Sibling functions like ChromedEnpoint, TrieUriRouter, NullableType and SafeModeResult are moving the same way, so Session has to follow or it will not compile against the new base.

I will keep this to a rename of base, constructor parameter types and override name, and leave the body alone. The Ret1 and Ret2 computation and the zero-denominator path stay as they are. Any remaining TypeRankPair subclasses and the code that constructs Session probably need the same update. A test should check that COTH at 0 still returns #DIV/0! and that an ordinary value matches (e^x + e^-x)/(e^x - e^-x).